Scan-to-scan change detection can reuse the index maps saved by an earlier run instead of re-voxelising both clouds. Nothing currently checks that this round trip works, or that a map built for a different cloud is turned away rather than silently misread. I want coverage showing that two maps saved by one combined run classify the comparison cloud correctly. I also want a reference map fitted to another cloud's extent refused with "Voxel map parameter mismatch between files." Wrong grids would otherwise give plausible but meaningless colours.

The Scan2Scan path in VoxelScan2ScanChangeMapCalcs has two routes. ProcessBothClouds voxelises a comparison and a reference cloud together and can write each one's index map as a ply. ProcessBothMaps later loads two such maps and classifies a cloud. The maps only make sense against each other when they share one grid: same origin, edges and voxel size. A map from ProcessSingleCloud on some other cloud is fitted to that cloud's own bounds. I expect ProcessBothMaps to compare the map parameters and fail with the mismatch message. I still need to confirm that check exists and that its text is exactly "Voxel map parameter mismatch between files."

I'm adding one fact beside the existing ChangeMapTests. The scenario uses a shared floor and a box raised to 1.05 in the reference and 3.05 in the comparison, with voxel size 0.2 and the same calculator setup. Maps saved from one ProcessBothClouds call should feed ProcessBothMaps cleanly. The classified output should hold every comparison point, floor count plus box count. The floor points should come out VoxelMapBase.Grey as unchanged, and the moved box VoxelMapBase.Green. The test relies on the floor points being written first, which matches how the input list is built, though the output order still needs a check.

For the refusal case, I build a map from a box-only cloud with ProcessSingleCloud. Its bounds differ from the combined grid, so the edges differ. Passing it as the reference must return false with the exact message. That rejects the map instead of reading voxels on the wrong grid. No production code should need to change if the check is already there.